Doc comments on the inbox rule admin store interface point to a "bug #001" ticket. That reference means nothing to someone reading the contract, and it will go stale. The comments should describe the behaviour and the design section only, with no bug-tracker tags.

The summaries on ListByTenantAsync and ListEnabledApprovalGatesAsync in IInboxRuleAdminStore say what each method is for. ListByTenantAsync returns every rule, enabled or not, and backs evaluation-time loading and GET /v1/inbox-rules. ListEnabledApprovalGatesAsync is the evaluation-time fetch: only enabled approval-kind rules, because a disabled locking rule must never gate anything. Both summaries also carry a parenthetical "bug #001". That ties the interface contract to a ticket label instead of to the design, and §9.5's INBOX LOCK gate already gives the rationale. I'm dropping only the tag and keeping the rest of the wording word for word, so the documented semantics stay the same.

Other files are being cleaned the same way, so I'll probably search the repo for the remaining "bug #001" mentions. Tests that name the bug in their titles or comments are the likely places. This is a comment-only edit with no behaviour change, so no new test is needed. Existing tests on the enabled-only filtering should pass as they are.